The crane placement test for the 7-frame case only checks that the log line says "diban at", so it passes no matter where the piece lands. It should also pin the expected position, the way the other cases do. The end of the W hold should become one key-hold step, so the test reads cleanly.

The theory runs the crane while W is held, checks that the hook's diban is active after 250 frames, then runs 350 more frames and releases W. It then expects exactly two screen lines that start with the placed prefix and contain "diban at", and expects victory. The inline cases for 9 and 15 already pin the coordinate prefix, (0.0, 1.4, and (0.0, 2.0, respectively. The 7 case only matches "diban at", so a wrong landing height there would go unnoticed. I'll tighten it to "PoolGetParent/diban at (0.0, 1.0, " so it matches its neighbours. The 11 case is about soil under the crane and stays as it is.

For the hold, I'll replace the separate Frame(350) and SetKey(W, false) with Player.Key(KeyCode.W, 350). That helper probably presses the key, runs that many frames and then releases it. I still need to check that it does not press a second time, or the frame timing would change. It also must not leave W held. The assertions stay the same: the diban inactive after the hold, the two placement lines, and victory.